The "pulsing" suffix that `Scene.Shows` reports for a slot is unreliable. It is keyed on the individual Image, so it misreports when a slot switches between its Single and Multiple children, and it can compare against a scale recorded before the slot was hidden. Pulsing should describe the slot itself, and only across two consecutive frames in which that slot is shown.

Right now `Shows` picks the visible images under the slot, either the Single child's Image or every Image under Multiple. It reads the first image's localScale.x and compares it with the value stored for that same Image in `scales`. If the slot flips from Single to Multiple, the first image changes, so the comparison is against an unrelated entry or none at all. Hiding the slot returns "hidden" without touching the dictionary. A stale scale from long ago then survives, and when the slot reappears it can wrongly produce or suppress " pulsing".

I'll key the dictionary by the slot Transform instead, so the history belongs to the slot whatever child is active. When no images are visible I'll remove the slot's entry, so the next shown frame starts fresh and can't report pulsing. That matches the intended meaning of "two frames in a row in which the slot is shown", and I'll update the doc comment to say so.

Tests should cover three cases. A slot hidden between two shown frames with different scales must not report pulsing. A Single-to-Multiple switch with differing scales should report pulsing. An unchanged scale across shown frames stays non-pulsing.